The photo scene has its own tutorial, but nothing checks that a player can get all the way through it. Each step needs covering: a touch, a second touch, the gyro button, a move, a turn and a pinch. Finishing should unlock the photographer achievement and leave no tutorial on screen. Without that check, a broken step could block the scene unnoticed.

The TutorialTests class already drives the game through GameRun with scripted commands. The existing test asserts that no line starting with "Exception:" appears in the output. The photo scene's tutorial is not covered, so a regression in any of its steps, or in the achievement it grants, would go unnoticed. I want an end-to-end test that opens the scene the way a player does. It skips the intro with SkipButton, opens it with cameraButton, touches _Back2_JNT twice, and presses GyroButton. It then drags _Back3_JNT vertically, drags _Back2_JNT horizontally, and pinches.

The steps likely animate between one another, so I put waits between the inputs rather than chaining taps back to back. A look right after the gyro button should show "tutorial GYRO_MOVE", which proves the sequence has progressed to that point. The output should contain "Achievement unlocked: ACHIEVEMENT_ID_PHOTOGRAPHER". The final look must not mention "tutorial" at all, which shows the tutorial has closed and is not just stuck on a step. GameRun.Looks splits out the look outputs for indexing.